The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives that nothing in them uses, and some of them point at namespaces from other libraries. This clutters the headers and creates needless dependencies. Each file should import only what it actually uses, and it should build as before.

This view file imports K_ESCOMPASS_CLIENT.Utility.Depend, BRATEFEN.Window, SYMETEC_COMMON_LIB.General, K_ESCOMPASS_CLIENT_USER.ViewModels, K_ESCOMPASS_CLIENT_LIB.Logic, K_ESCOMPASS_COMMON_LIB.General and K_ESCOMPASS_CLIENT.Define. As far as I can tell, no type in the file resolves through any of them. They are probably left over from earlier code or copied from other views. They make the file look like it depends on the BRATEFEN window layer and the user ViewModels when it doesn't. I'll drop those seven and keep the ones still in use: SpreadGrid, the SYMETEC base data objects, the user data types, Utility, System, Properties and Resource.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing it would then cause a compile error, or in the worst case quietly bind an overload from another namespace. So I'll rely on the compiler and the IDE's unused-import analysis rather than my own eye, and XAML code-behind partials need a check too. The other views in this namespace get the same cleanup. The test is simple: the solution still builds, and these views open and behave exactly as they do now.